The paging helper in the MelvoVia.WebAccess.Processor namespace uses Hungarian-style prefixed names for the element that drives "next page" clicks. There is a field `peNext` and a local `taFirstNextPageAction`. These prefixes are cryptic and inconsistent with the rest of the class, which uses names like `nextPageCounter` and `originalNextPageNumber`. They make the numeric paging logic harder to follow. I want these names to read plainly and match the class's style, with no change in behaviour.

Today the constructor takes the first template action that is a Click with a non-null Element and stores it in a local called `taFirstNextPageAction`. If that action's element has any paths, it keeps the last PathElement of the first path in the field `peNext`. If that element's Data parses as an integer, it records `originalNextPageNumber` and sets `numericPaging`. `ModifyNextElementPath` then writes the original number plus `nextPageCounter` into that element's Data, and `RestoreNextElementPath` writes the original number back. Both methods act only when NumericPaging is true and the field is non-null. The "pe" and "ta" prefixes encode types rather than meaning, and "First" in the local's name is misleading: it is just the action used for the next-page click.

I'll rename the field to something that says what it is, the path element of the next-page link, and rename the local to the next-page action. I'm keeping this a pure rename and not restructuring the logic. For example, I'm not changing which Click action gets picked or how a null element is handled, because either would change behaviour and deserves its own discussion. The comments already describe the behaviour in plain terms and stay as they are.

The field is private and the local is scoped to the constructor, so no other code should reference either name. Nothing outside this file should need to change, though a quick search for `peNext` across the project is cheap insurance. Existing tests of paging should pass untouched. If one is missing, it should check that a first link of 2 with a counter of 3 writes "5" and that restoring writes "2" back.